The console mobile client's grouped-table screen lists the column captions but does not say how many columns the controller shows per page, so the paging setup cannot be seen when testing. The console should show this when it is set. Separately, the build emits obsolete-member warnings from the tile-rendering loop, and these should be silenced so real warnings stand out.

Today the grouped-table renderer writes a single "columns:" line that joins the captions from controller.GetTableFields(). It ignores controller.ColsPerPage, so the console shows no paging width at all. I'll append the value to that same line as "; N a page", but only when ColsPerPage is not null. That keeps the output for unpaged tables exactly as it is now, so existing expectations on the "columns:" line should still hold. I prefer appending over adding a separate line because the value describes the column list, and it keeps the line count of the screen unchanged. A test should cover both cases: a table with ColsPerPage unset, where the line stays the same, and one with it set, where the suffix appears.

In the tile loop, some tile members (Text1–Text4 or Color, probably) appear to be marked obsolete and raise warning 618. The console still needs to display them, so I'll wrap just that foreach in #pragma warning disable/restore 618. That scopes the suppression narrowly rather than turning the warning off for the whole project.